The supplier-invoicing (FaturamentoPagar) screen no longer lines up with the shared enumerations. Those enums have renamed their members. The screen still refers to the old names for the supplier-invoice operation type and for the supplier-credit payment method, so it fails to build against the current enums. The screen needs to use the current names and keep its behaviour: the exact-value check for supplier invoices and the credit-based posting.

Two places in this screen use enum members that the shared enums have renamed. In the value validation, TipoOperacaoFinanceiraEnum.NotaFiscalFornecedor gates the hard error. That error fires when the company preference IsNotaFiscalFornecedorFaturamentoValorExato demands an exact total and the posted value differs from ValorTotal. In the posting loop, MeioPagamentoEnum.CreditoFornecedor picks the branch that builds OperacaoFaturamentoPagarArgs for credit items. The enums now expose NFFornecedor and Credito, and other screens are moving to the new names the same way (Boleto, Cheque, Duplicata, Cartao and so on). So the fix is to point these comparisons at the new members. I won't add aliases or shims to the enums.

The risk is semantic, not syntactic. I need to confirm that NFFornecedor and Credito carry the same underlying values that NotaFiscalFornecedor and CreditoFornecedor had. If they don't, the exact-value check or the credit branch would quietly stop matching. This matters most for MeioPagamento, because its Id is compared through ConvertibleUtils.ToInteger. A test should pin down two things. First, a supplier invoice with a mismatched total still throws when the preference is on. Second, a credit payment item still routes into the credit posting branch rather than falling through.